The test comments in DeviceTagTests refer to "Jobs 57-60" and to single job numbers above each test. Those numbers point into an outside job list that the tests should not depend on. When that list changes, the numbers go stale. Each comment should say what its test covers, with no job number.

Right now the class comment on DeviceTagTests says "Jobs 57-60" before it describes the alarm list and whitelist through FormDeviceTagInfo (MI_GetDeivceTaginfo). Each of the four tests has a job marker above it. FetchesAllAlarmAndWhitelistTags, LooksOneTagUpOnTheDeviceAndLocally and AddsToAlarmListAndWhitelistDeletesAndClears have only a bare "// Job 5x" line. ExportsToCsvAndImportsACsvToTheDevice has "Job 60:" followed by a real description. These references only mean something to a reader who has the numbered list open. The same cleanup is happening across the other test classes, such as TagAccessTests, LibraryTests and MainWindowTests, so all of them should read the same way.

I could renumber the jobs or link to the list, but that keeps the coupling. Where a comment has only the number, I delete the line, because the test name already says what the test does. Where a comment has a description after the number, I keep the description and capitalise its first word. None of this touches code, so the tests run as before. The only check is that the file still builds and every [Fact] still runs.